The player marker animations end in the wrong place. When the marker drops onto a board marker, and when it slides horizontally to a marker's container, the motion is meant to be a nudge relative to where the marker currently is, not a jump to a fixed world position. Both animations should move the marker by the given amount from its current position.

Both animations build a sequence on the marker's gameObject and add a clip from Tween.MoveTo with three arguments: a vector, a duration and an ease. The vectors are plainly offsets. The drop first places the marker at marker.transform.position plus (0, 2 * scale, 0), then asks to move to (0, -0.4, 0). The slide computes delta as the container's x minus the marker's x and passes (delta, 0, 0). If MoveTo reads that vector as an absolute target, which the bad behaviour suggests, the marker ends up near the world origin instead of settling just above or beside its target.

I could compute absolute targets here by adding the offset to the current position. Instead I want MoveTo to treat its vector as an offset when asked, and call it that way, because both call sites already speak in offsets. The tween code needs an overload taking a delay and a relative flag, so that still needs a look. I pass a delay of 0, so timing and easing do not change. The color sequence, which runs through UpdateMarker via Tween.OnUpdate, is left as it is. A test should check that each animation ends at its start position plus the offset, wherever the marker began.